The status mappings are created with a descriptor that gives every user full access, so any signed-in account can open them and change the published hardware status. Readers also ask for full access though they only read, and each read leaves its mapping handle open, so a long-running reader piles up handles. Only SYSTEM and administrators should be able to write, other signed-in users should be able to read, and reading should neither leak handles nor crash when the service has not yet published anything.

Today the Win32 class declares a hand-written SECURITY_DESCRIPTOR struct plus InitializeSecurityDescriptor and SetSecurityDescriptorDacl. SharedMemory fills an AllocHGlobal buffer with that struct and sets a NULL DACL, which grants everyone everything. The reader methods open with access 31 and map with 31, so they depend on that full grant. There is no CloseHandle import at all, which is why handles from OpenFileMapping are never released.

I could keep the struct and build a real ACL by hand, but that means SIDs, ACE sizes and more P/Invoke. An SDDL string through ConvertStringSecurityDescriptorToSecurityDescriptor says the intent in one line: GA for SY and BA, GR for AU. It returns a LocalAlloc'd descriptor, so the existing LocalFree on lpSecurityDescriptor fits it. With that import in place, the struct and the two advapi32 calls can go, and I add CloseHandle next to LocalFree. The class summary should speak of the descriptor the mappings are created with rather than one that opens them to every user.

Readers must drop to 4 (FILE_MAP_READ) for both the open and the view, otherwise a non-admin's open fails under the new DACL. If the mapping is missing or access is refused, MapViewOfFile returns zero, so I only marshal when the view is non-zero and leave the caller's struct as it is. Each reader then closes its handle, and the creator closes its own as well. Tests should check that a missing memory mapping yields zeroed values rather than a crash, and that repeated reads of the CPU, disk and network status keep the open descriptor count in /proc/self/fd from growing.